Scripted clicks on buttons that sit inside a hidden group now fail with a "no live" error, as if the button did not exist. Examples are a popup's edit, upgrade and working buttons, or the tutorial's TheBtn before its step comes. Tests need such a click to find the button and report that it is not pressable. That is how they check that hidden controls really block input. Lookups that only read live objects should keep working as they do now.

Live resolves a name three ways. A type name goes through FindObjectOfType. A plain name goes through FindObjectsOfType<MonoBehaviour> with an activeInHierarchy filter. A slash path goes through GetComponentsInChildren<Transform>() under the parent. None of these sees inactive objects. Button parts are now being placed under the groups the game shows and hides, such as tranEditBox, which starts inactive, and the tutorial box. So Click throws "no live" before it ever gets to its own pressable check. I'll add an optional hidden parameter, default false, so every other caller keeps today's behaviour; only Click passes true. With hidden set, the slash path searches children including inactive ones. It orders active transforms first, so a live match still wins over a hidden one with the same name. The parent lookup recurses with the same flag. If the normal lookup returns null, I fall back to walking every root from Engine.Roots with GetComponentsInChildren<MonoBehaviour>(true). That fallback matches by type with IsInstanceOfType, or by name within the game's assembly, mirroring the live rules minus the active filter.

The edge to watch is that a hidden object must never shadow a live one. So the fallback runs only when live is null, and the ordering handles it for paths. The tests should pin down three things. Clicking PopupFuncationBox.btnEdit, btnUpGrade and btnWorking while their boxes are hidden yields "not pressable". A hidden ShopBar2DUI.btnShop or a waiting TheBtn does the same. The buttons become clickable once shown.